The deinit teardown loops in the configuration endpoint wrapper use a throwaway name, temp2, for each parameter and codec they release. That makes the cleanup harder to read and review. The loop variables should say what they hold, and behaviour should stay exactly the same.

In deinit, two loops walk parameters and codecs. Each loop copies the element into a local called temp2, nulls the slot in the list, and then calls Dispose if the copy is not null. Both loops reuse the same meaningless name even though the types differ: albetecConfigurationParameter and albetecConfigurationCodec. The native pointer that follows is still named temp. Renaming the locals to parameter and codec makes each loop say what it releases.

This is a pure rename. The order stays as it is: copy, null the slot, then dispose, so a disposed object is never left reachable from the list. The null check stays too. Each name is scoped to its own for block, so nothing clashes. I am doing the same rename in the codec wrapper's deinit and in pushCallState's xCallState so the cleanup reads consistently. No new tests are needed. The existing disposal behaviour just has to keep compiling and passing.